Renderables are the main tree of things drawn in a view, yet the shared tree view and the shared selection and highlight handling in Core cannot take them. IRenderable does not conform to Core's tree-entity and selectable/highlightable contracts. Code that holds only the interface also has to cast to the concrete class for bounds, the kernel key, redraw state and key points. Make a renderable usable wherever Core expects a tree entity or a selectable, highlightable item. Have the renderable interfaces expose what callers need, so the renderable tree can be shown, selected and snapped to without casts.

Right now IRenderable declares its own tree and state members: ID, Name, Parent, Children, ChildCount, Visible, Selectable and Highlightable. It also carries the add/remove, edit and bounds members. Because none of this is tied to Core, a renderable is not an ITreeEntityDescriptor<IRenderable>. The generic entity tree view is constrained to that descriptor. It walks Children and reads ID, Name and TreeNodeVisible to build its nodes, so it cannot be instantiated over renderables. The same goes for anything generic over ISelectableHl. ITransformRenderable is an empty marker, so code that wants a renderable's own placement or its snap points has nothing to call on it.

My plan is to let IRenderable inherit both Core interfaces and drop the duplicates it now declares itself. ID, Parent, Children, ChildCount and Visible then come from the base contracts. I have to check that each of them is really there with the same type, ChildCount and Visible especially. The base contracts probably expose Name, Selectable and Highlightable as read-only. Renderable code assigns them, so I redeclare those three with `new` and a setter. One public property with get and set on the concrete class satisfies both declarations implicitly. An implementer that uses explicit interface implementation would need both versions, and I should look for any. Wrapping the renderable in an adapter for the tree view would avoid touching the interface. But it means a parallel object per node, kept in step by ID, which is exactly the bookkeeping the descriptor is meant to remove.

The concrete node-backed renderable moves into this namespace and gains what the base contracts probably ask for. That means IsHighlighted, IsSelected with OnSelect, OnDeselect, OnHighlight and OnDeHighlight, and a VisibleChanged event raised through SetVisibility. The event carries the caller as sender, or the renderable itself when the caller is null, and does not fire when the value does not change. Every other IRenderable implementer has to follow, and so does every using that pointed at the old namespace.

While I'm in the interface, I'm lifting members callers already reach for on the concrete class. These are BoundingBoxLocal, BoundingSphere, ComputeBoundingBox, Contains, ClearChildrenOnly, Register, SubEntity, Dirty, the Updated event, GS_ID and CurrentContent. GS_ID maps to the node's internal id and should be 0 while there is no segment; I need to confirm that holds for a node with no kernel counterpart. BoundingSphere has to return an invalid sphere when the box is invalid, not a degenerate sphere at the origin.

Key points get their own interface rather than being folded into IRenderable. That way something that is not a transform renderable can still offer snap points to operators. It covers whether the owner computes them, whether they are delayed, the preparation methods taking mouse args, the position lookup, their transform and the marker factory. ITransformRenderable extends it and adds Position, the placement relative to the parent. Every ITransformRenderable implementer now has to supply these, so I must find them all.

Tests should check several things. An entity tree view over a small renderable hierarchy produces one node per renderable, keyed by ID. Setting Visible to the same value raises no VisibleChanged, and changing it raises it exactly once with the right sender. OnSelect and OnDeselect flip IsSelected. Position reflects the node matrix. BoundingSphere is invalid for an empty renderable and encloses the transformed box otherwise. Assigning Name, Selectable and Highlightable through an IRenderable reference is visible through the base interfaces too.